The IODD datatype processing file no longer builds cleanly against the current XML binding classes. The string-encoding check compares against an enum member named `a`, whose meaning is unclear and which probably is not what the bindings expose for UTF-8. The file also carries dozens of unused and duplicated `using` directives that drag in unrelated dependencies, such as grids, Sentry, serial ports and view-model namespaces. It also uses `?` annotations on reference types. We want this file to compile with only the dependencies it really needs. UTF-8 string types should still report "UTF8", and every other encoding should report "ASCII". This would let the IODD parsing logic be built and exercised from tests.

The file starts with a long block of `using` directives. Several appear twice: `System.ComponentModel`, `System.Runtime.CompilerServices` and `LiquidXmlObjectsIODD113`. Many others point at things this code never touches, such as DevExpress grid and editor namespaces, Sentry, `System.IO.Ports`, `System.Runtime.Remoting.Messaging` and a static import of `ProcessDataViewModel`. The code itself works with `LiquidXmlObjectsIODD113.Iodd` types, DevExpress.Mvvm, LINQ, tasks, generic collections and the `Application` alias. The standard-definitions path already fully qualifies its `LiquidXmlObjIODDStdDefs113.Iodd` types. So I can trim the header to those few imports. The std-defs import names only the root `LiquidXmlObjIODDStdDefs113`, which does not bring its `.Iodd` types into scope, so short names like `RecordTCt` are not ambiguous. Keeping only the `LiquidXmlObjectsIODD113.Iodd` import still makes the unqualified names resolve to one clear place. Each dropped import needs one more check that nothing else in this partial class depends on it.

In the condition-matching loop, `UserVar? tmpUV` and `IODD_DataType? tmpDT` put nullable annotations on reference types. The code then checks `tmpUV != null` and `tmpUV.DataTypeRef != null` explicitly. Unless the project turns on nullable reference types, those annotations only cause warnings or errors and add nothing. Plain `UserVar` and `IODD_DataType` keep the behaviour the same, because the null checks stay.

In both `ProcessIODDDatatype`-style switches, the `RecordTCt` case declares `tmpR` and its loop locals directly in the switch section. A switch shares one scope across all its sections. The other cases, such as the `StringTCt` one, already wrap their bodies in braces. I will wrap the record case in braces as well. That scopes `tmpR`, `tmpRI` and the others locally, matches the other cases, and leaves the record-item logic as it is. The known throwing points stay as they are: the `(Boolean)` cast on `SubindexAccessSupported` and the `TextStrs` indexer for unknown text IDs. The comments already document them, and changing them is outside this task.

The encoding line is the one real behavioural point. It tests `tmpSTR.Encoding == CharacterEncodingTEnum.a` for the device IODD and the same comparison for the std-defs binding. The member name `a` is unclear. I will compare against `CharacterEncodingTEnum.UTF_8` in both places. I still need to confirm that both binding assemblies name the member that way. Anything else still falls through to "ASCII", and the comment should say that directly without pointing at an opaque letter.

Related files get the same treatment: unused imports go, and a local `vm` becomes `finderVM` where it might clash. The std-defs loader and the ISDU write path sit in the same partial `USBIOLMstrVM` class, so whatever I remove here must not be something those parts relied on through this file. The partial class shares `using` directives only per file, so each file has to compile on its own.

A test should pin down the encoding mapping. A string datatype declared UTF-8 should yield `Encoding == "UTF8"`, and an ASCII one should yield "ASCII", for both the device-IODD and std-defs paths. A record datatype should still fill `BitLen`, `SubIndexAccess`, and record items with offsets, subindexes, names and access restrictions, with an empty `ReadWrite` when no restriction is given. That test needs to run in the new test project without starting the WPF UI.